The Appendix 01 (second variant) handler gives its button and sheet-binding methods descriptive names. The surrounding form engine probably finds handler methods by a fixed, index-based naming convention, one per button and one per sheet. If so, the three schedule buttons on this appendix do nothing when clicked, and sheets 1 and 2 are not auto-filled when the declaration loads. The sibling handlers in the business layer follow the same convention. This handler should use it too, so its buttons open their schedule sheets and its sheets bind their data like the others do.

Right now Appendix01Handler2 has three public button methods: OpenBasicScheduleSheet, OpenReductionScheduleSheet and OpenNq142ScheduleSheet. All three take the spread, the declaration info, the shared info, the period and an int row and column. The load routine checks ToKhaiInfo.SheetInfos[1] and SheetInfos[2], and for each non-null sheet it calls BindSheetOneRows or BindSheetTwoRows. The names read well, but they are probably not what the caller looks for. The other handlers I'm aligning with expose ButtonClick_N and AutoBindData_N, where N is the button or sheet index. The host most likely resolves handlers by building those names, so a descriptive name is simply never found.

I could keep the readable names and add thin ButtonClick_N wrappers, or add a mapping table somewhere. Either way the handler ends up with two names per entry point. It would also differ from the rest of the business layer, which is being moved to the numbered convention in the same pass. Renaming in place keeps a single entry point per action. The index has to be right. The three schedule buttons become 3, 4 and 5, in the order they appear now. The sheet binders become AutoBindData_1 and AutoBindData_2, matching the SheetInfos index each one guards. A wrong number would quietly hook the wrong behaviour to a button, so I keep the method bodies untouched and change only the names.

The bind calls point at methods defined in another part of this partial class. That declaration also has to be renamed to AutoBindData_1 and AutoBindData_2, or this file won't compile. Any other direct callers of the old button or bind names also still need a look. A test should load a declaration with sheets 1 and 2 present and check that both bind. It should also click each of buttons 3, 4 and 5 and check that the matching schedule sheet opens.